A project keeps only one drawing document. When I save, the touch areas and controls I put on individual picture pages are not written for each page, and when I reopen the project each page does not get its own controls back. Pages loaded from a picture folder don't even carry a page document. Every page in the picture list should keep its own controls: saving writes each page's controls into the project folder, opening restores them to the right page, and copying or turning the project carries them along. Otherwise multi-page projects lose their work.

Today the save path loops over the rows of dgvPictureList and writes only an IMG entry (position and picture name) into the .hmi with WritePrivateProfileString. After the loop it saves currentDocument as MineTia.tft under filepath. Nothing else is persisted. On open, the IMG keys fill cells 0 and 1 of new rows, and the page list goes into currentDocument.PicList, but cell 2 gets no page Document. Loadpiclist, which imports a picture folder, puts a size text such as "24*24" into cell 2. Only openPic_FileOk stores a real Document there. The result is that per-page controls have nowhere consistent to live and nowhere to be saved.

I want cell 2 of every row to always hold a Document. Each page should be kept beside the project files as its picture's name plus ".tft", so 1_start.png goes to 1_start.png.tft. I considered packing all pages into MineTia.tft instead. I'm keeping that file as it is and still saving currentDocument there, because its format and role don't need to change. A file named after the picture is also easy to find and travels with the picture when the project is copied. To build that path I'll add a small helper from the row. A second helper will create a new empty page of the project's screen size (intWidth, intHeight, FilePath = filepath). That helper will fill cell 2 in Loadpiclist, in the screenshot-add path near line 866, and on open when no page file exists.

The edge cases follow from that. On save, a row whose cell 2 holds no Document should be skipped rather than written; I probably need an accessor that returns the cell's Document or null. On open, the existence check must go through ClassINI.MapPath, because the path in filepath may be relative. A missing file means a fresh page, not a failure. One consequence: after importing a folder, every row starts empty. Saving then overwrites an existing page file such as 1_start.png.tft with an empty page. That is consistent with the folder import replacing the list.

In Loadpiclist the counter inti starts at 0 today. Unnumbered files take positions after the highest leading number, so a folder with no numbered files would start them after 0. I'll start inti at -1 so such files begin at 0, and update the comment to say "the positions after the highest leading number".

The tests in this file have to follow the new model. WriteProject should write the touch rectangle into 1_start.png.tft and an empty MineTia.tft, since the page, not the shared document, now owns the controls. The save test should stop adding to currentDocument directly. Instead it imports the folder, selects the second row (2_wide.bmp), and clicks toolStripButton16 (基础触控). It then asserts that tempeditor.Document has exactly one item. After saving it should check three things: MineTia.tft is empty, 1_start.png.tft is empty, and 2_wide.bmp.tft holds one item.

The open test should find the rectangle as the single item of tempeditor.Document for the first page. Selecting the second row should show an empty document, which pins down that pages really are separate. The turned-project test should look for the item in 1_start.png.tft in the new folder instead of in MineTia.tft.